The game tests repeat the same three steps to press jump for a single frame in more than one place: set the "Jump" axis to 1, run one frame, set it back to 0. This duplication makes the tests harder to read and easy to get subtly wrong. Pressing jump should be a single, clearly named step in the test file, like the existing key-press helpers.

Right now two tests press jump by hand. One checks that the health bar is unchanged half a second after the press. The other retries the press up to 20 times while Says is still empty. Both do the same thing: Input.SetAxis("Jump", 1f), then Engine.Run(Frame), then Input.SetAxis("Jump", 0f). If one copy ever forgot to reset the axis, jump would stay held and leak into the rest of that test. The file already wraps key presses in small static helpers and has Drink for dropping drinks, so a static Jump() beside them fits the existing style.

The helper has to keep the exact timing. That means one Frame with the axis at 1, then release, so that what each test asserts about the frames after the press stays the same. Nothing else in the file needs to change. The existing tests already cover the behaviour, so the check is that they still pass unchanged once both call sites use the helper.